The Auto Start GE box on the flight chart window is forgotten. Every chart window opens unticked and does not follow the aircraft in Google Earth, even if the user ticked it before. The setting should carry over, so the next chart window opens ticked and starts following straight away.

Right now the checked-changed handler, ckbAutoRefreshGE_CheckedChanged, is empty, and the chart's load code starts its timers without looking at any saved state. So nothing records the box, and a new FlightChart always opens unticked and idle. The chart window's close is never allowed, so saving on close would never run. I'll write "autostart" or "noauto" to flightchart.ini each time the box changes. I should confirm that this handler really is wired to ckbAutoStart, given its name. On load, if the file exists and starts with "autostart", I tick the box and call btnGoogleEarth_Click. That reuses the Follow button's own path rather than copying its logic. A missing file or "noauto" leaves the window as it is today.

The test should tick the box on the running chart, then show a fresh window. It should assert that the new window's box is ticked, that GE\AircraftH.kml appears within the pump timeout, and that the button reads "Stop Follow Plane". I clear the GE folder first, so the KML can only come from this load. Cleanup unticks the box and deletes flightchart.ini, so other tests start clean.